The banner network code never disposes the HTTP responses it gets when logging an installation or fetching an ad, nor the response stream it reads the ad JSON from. Repeated ad refreshes can therefore hold on to connections and buffers longer than needed. These should be released promptly once each call is done.

Both the LogInstallation and GetAd paths post through httpClient.PostAsync and keep the HttpResponseMessage in a plain local. GetAd also takes the content stream from ReadAsStreamAsync and hands it to a DataContractJsonSerializer. Neither the response nor the stream is ever disposed. The methods already wrap their bodies in try/catch and turn failures into false or null, so a throw partway through skips cleanup entirely. Since ads refresh on a timer, these objects probably pile up until the GC gets to them.

I'll make the response a using declaration in both methods, and also the data stream in GetAd. That way disposal runs whether the method returns normally or throws into the existing catch, and I avoid the nesting a try/finally or using block would add. The interstitial code has the same pattern, so it needs the same fix. Behaviour must stay the same: only an exact "OK" counts as success, and a body that fails to parse still yields null. A test should pin down those results, and the disposal if the client can be stubbed.